Employee lists are often exported as comma-separated .csv files, but the import wizard will not load them. The file reader only accepts files whose extension is exactly ".txt", so a .csv file comes back as nothing and the import cannot proceed. Users should be able to pick a .csv file of employees in the import wizard and have the employees imported just as they would from a .txt file.

The shared file-reading utility builds a DataTable only when Path.GetExtension(fileName) is exactly ".txt". Any other extension returns null. The comparison is case-sensitive, as the comment there says. So a CSV export of employees, with a header such as pin,first,last, never reaches the wizard's parsing, even though its contents are plain delimited text. The smallest fix is to accept ".csv" in the same branch, so the same StreamReader path handles it. The comment should be updated to say both extensions are read. I'm keeping the comparison case-sensitive rather than changing how extensions are matched. A file named ".CSV" will therefore still be refused. That is a separate decision, and I shouldn't bundle it into this change. How the reader splits columns still needs a look, to confirm that commas are handled for .csv files.

The test should drive the real ImportWizard rather than the utility alone. It needs a default Department and Zone, a two-row employees.csv in the test directory, and Menu.CurrentMenu set to the Employees menu. With a DialogAnswerer clicking OK, it selects the file type, sets the source file, then calls GetDataFromFile, btnAutoFill_Click and ImportEmployeeData. ImportEmployeeData must return true, and the assert message should carry any dialog texts. Afterwards, GetEmployeeByPin("12") should yield a name containing "Bob".